The scripted command host can only list controls, tap buttons, type into fields and wait. That leaves two things a script cannot reach. First, the move pad needs a finger that stays down and is dragged, not a single tap, so a script cannot walk the hero. Second, a script cannot make the player leave the app and come back, so the game's save-on-pause path never runs. I want a held, dragged touch on a named control for a given number of frames, and a leave-and-return step. The return step should report the hero position the game stores, so scripted runs can check movement and resume.

Today the host reads one line per step in BeforeFrame and routes it through the switch. "press" taps a control. "type" taps a field and ends the input. "wait" and "until" let frames pass through _waitFrames and _waitFor. Any other word prints the usage line. Every input is a press-and-release in one go, so nothing keeps a control pressed across frames. The move pad is exactly such a control: it only moves the hero while it is held and dragged away from its rest spot. Nothing here calls the game's pause handling either.

For holding, I want to go through UIManager's Press, Drag and Release, the way EZ GUI hands a finger to a control. I would rather not fake touch positions at some lower level, because the other commands already talk to the controls through UIManager. Hold looks the control up with Find and takes its screen position. It stores that position offset by DX and DY, presses the control, and remembers the control in _held. I reuse _waitFrames as the frame count instead of adding a second counter. At the top of BeforeFrame, while _held is set and frames remain, the counter drops by one and Drag is sent to the same stored point, which the control should see as DRAG and then NO_CHANGE. Once the count is spent, the control gets Release and the frame goes on to the normal command handling. Each call goes through AsUnity so that an exception is logged and does not end the run. The lambdas capture a local copy of _held, because the field is cleared before Release is called.

Parsing is strict. DX and DY must be floats and N must be a whole number of at least 1, or the usage text for hold is printed. Hold gets words[2] as the whole rest of the line, which probably works because the line is split into at most three parts, as "type" relies on for its text. I still need to check that. float.TryParse uses the current culture, so a comma-decimal locale could reject "0.5". Whole-pixel offsets like 0 100 are fine. If Find returns null, nothing is pressed and no frames are held.

While a hold runs, BeforeFrame returns early. No new command is read and no "until" condition is checked until the finger lifts, so a script runs in a plain sequence. The usage line has to list the two new commands, and the header comment has to describe them. That includes the move pad example, hold UIBtnMove 0 100 90.

For "pause", PlayerLoop.SetPaused(true) and then SetPaused(false) should reach the game's OnApplicationPause in the order Unity sends them. I need to check that PlayerLoop really forwards them that way. After that, MyPosX, MyPosY and MyPosZ are printed from PlayerPrefs, but only the keys that exist, so a scene without a hero stays quiet.

A test should check that a hold of N frames leads to exactly N Drag calls before one Release. It should check that the printed held and dragged-to coordinates differ by DX and DY, and that bad arguments give the usage text. In a real scene, holding the move pad and then pausing should print a stored position that differs from the spawn point.